Subscribing to the EndInvoke hooks for the original-method delegates of Main's DrawInfoAccs_AdjustInfoTextColorsForNPC and GetInfoAccIconPosition events does not work. The hook registration cannot find the delegate's EndInvoke method, so adding or removing a handler fails instead of attaching it. Mods that want to intercept the asynchronous completion of these two delegates cannot do so today. Adding and removing handlers on these two events should work like on the other EndInvoke hooks. Both operations should resolve the same method, so that a handler removed later is the same one that was attached.

Each of these event accessors passes the target method to HookEndpointManager.Modify on add and to HookEndpointManager.Unmodify on remove. The method comes from a reflection call: GetMethod("EndInvoke", ...) on the OriginalMethodDelegate type. It uses an explicit parameter-type array that holds only IAsyncResult. For a delegate with no by-reference parameters that is the correct EndInvoke signature. For these two delegates it is not.

The cause is how the runtime shapes EndInvoke for delegates with ref or out parameters. Those parameters are repeated in EndInvoke ahead of the IAsyncResult, so the caller can read back the values written during the asynchronous call. The AdjustInfoTextColorsForNPC delegate carries two by-reference Color values. The GetInfoAccIconPosition delegate carries two by-reference ints. A lookup that asks for EndInvoke(IAsyncResult) alone matches nothing, and GetMethod returns null. Modify and Unmodify then receive a null method. Subscribing cannot succeed, and unsubscribing cannot either.

The fix is to describe the real signature in the type array. For AdjustInfoTextColorsForNPC that is typeof(Color).MakeByRefType() twice, then typeof(IAsyncResult). For GetInfoAccIconPosition it is typeof(int).MakeByRefType() twice, then typeof(IAsyncResult). Order matters. The by-ref types must come in the same order the delegate declares its parameters, before the IAsyncResult. The out parameters would also appear as by-ref types, so the same form covers ref and out alike. I would rather keep the explicit signature than drop to a name-only GetMethod("EndInvoke"). A delegate type has only one EndInvoke, so a name-only lookup would find it. But every other accessor in this class follows the explicit-signature pattern, and keeping it uniform makes the hooks easier to compare and keeps the intent visible. The BindingFlags and the null binder stay as they are, and only the type array changes.

The add and remove bodies must use identical arrays. Unmodify has to locate the same MethodBase that Modify registered against. If only the add side were fixed, removal would pass null and the detour would stay attached. I therefore update both accessors of both events together.

Other hooks in this class probably have the same problem. Any OriginalMethodDelegate whose underlying method takes ref or out parameters would need the same treatment for its EndInvoke lookup. The BeginInvoke lookups are also worth a check, since ref parameters appear there too, ahead of the AsyncCallback and state object. I have not confirmed which other entries are affected, so that still needs a look across the file rather than an assumption that these two are the only ones.

A test should pin down that, for each of these two events, the reflection lookup returns a non-null MethodInfo. Its parameters should be two by-ref Color or by-ref int types followed by IAsyncResult. It should also check that attaching a handler through the add accessor succeeds without throwing, and that detaching it through the remove accessor succeeds and leaves no hook in place. A broader check that walks every OriginalMethodDelegate and asserts its EndInvoke resolves with the signature the accessors use would catch the same mistake elsewhere.